Exported .eml files lose content in two ways. First, attachments are dropped whenever ".vxd", ".sys" or ".lib" appears anywhere in the name, so an ordinary file like "notes.library.txt" goes missing. Only names that end in those extensions should be skipped. Second, the body of a message embedded inside another message is always read as UTF-8 and saved as plain text. Non-UTF-8 HTML therefore comes out garbled and shows up as raw markup. Embedded bodies should be decoded and saved the same way top-level mail is, so recovered mail reads correctly.

In the mapper, the attachment loop keeps an attachment if it has data or is embedded. It then rejects it if the file name contains ".vxd", ".sys" or ".lib". The comment above the check even admits that this substring test drops "notes.library.txt". The identical check appears a second time further down, in the attachment loop of the other mapping path. For embedded messages, the byte body goes through Encoding.UTF8.GetString and is assigned to Body. The comment there says this is unlike the top-level mail.

The attachment problem comes from using Contains where a suffix test is meant. I'll switch all three tests to EndsWith in both loops, so the two paths stay consistent. I'll also rewrite the comment to say that names ending in those extensions are skipped and that "notes.library.txt" is kept. The match stays case-sensitive, exactly as Contains was. Fixing that is a separate question, and I won't fold it in here. An attachment literally named ".sys" is still skipped, which is what the old check did too.

The embedded-body problem is an inconsistency. The message carries InternetCodePageID, which defaults to -1 when there is none, and strDecodedCharSet is already available at that point. That value is probably the charset parsed from the body's HTML meta tag. I'll apply the same precedence the comment attributes to the top-level mail:
- a stored code page wins;
- otherwise an empty charset, or one containing "unicode", falls back to UTF-8;
- otherwise the named charset is used, and it is also copied onto the EML mail's Charset.

The decoded text goes into HTMLBody rather than Body, because these bytes are the HTML form of the body. Always using UTF-8 is what garbles windows-1252 content. I could call into the top-level code instead of repeating the branch, but it's short and mirrors that code directly. I'd rather not restructure the top-level path in the same step.

A few edge cases need thought. Encoding.GetEncoding throws for a charset name the runtime doesn't know. I need to check that the surrounding try around the embedded mapping catches it rather than aborting the whole export. I also need to check whether code-page encodings such as 1252 are available on the target runtime, or whether a provider has to be registered somewhere. When a code page is stored, I don't set Charset in that branch, so I should check what the writer emits as the content-type charset in that case.

RemoveInvalidFilePathChars goes from private to internal, so tests can call it directly. That probably means the test assembly needs InternalsVisibleTo, which I still have to confirm or add.

The tests save through EdbMailToEMLMail and reload the file with MimeKit. They should pin down five things, among them these four:
- A windows-1252 HTML body with a matching meta charset decodes "Café" and reports windows-1252.
- A stored code page of 65001 wins over the named charset and yields utf-8.
- Plain text, subject, date and recipients are copied.
- Attachments named like "notes.library.txt" survive while "driver.sys" is dropped, and embedded messages are still attached.

Since the tests write temp files, running them without parallelism keeps things predictable.